Two problems in the Dtac account handling. First, saving a partner account with a long DNDT code or contract number cuts the value off at 30 characters. Second, the Dtac_Account upsert matches rows on username and customerCode alone. Saving for one unit or partner can then overwrite, and take over, another unit's row with the same login. Each unit/partner pair should keep its own row, and both codes should be stored in full.

The first issue is in the parameter list that carries @MaDNDT and @MaHopDong. Both are declared as NVarChar with a size of 30, so any longer value is truncated before it reaches the database. I want them at 200. I still need to check that the target columns and any stored procedure parameters are at least that wide. Otherwise the truncation just moves further down, or becomes an error. @SoDT and @MatKhau stay as they are.

The second issue is the upsert SQL in the else branch. Its IF EXISTS check and its UPDATE WHERE both match only on username plus ISNULL(customerCode,'') = ISNULL(@c,''). The comment says this on purpose: a match from any unit or partner is updated and picks up this ma_dvi and dtac. That is how one unit ends up taking over another unit's account. I'll add ma_dvi=@ma_dvi AND dtac=@dtac to both the existence check and the UPDATE filter, and keep them identical so they never disagree. I'll also rewrite the comment. Since those parameters already feed the update, they are presumably already bound.

With the narrower match, a new unit now falls through to the INSERT branch. Any unique index on username/customerCode alone would then reject that insert, so the constraints need a look. Tests should cover three cases: the same username and customerCode under two different units gives two rows, each left intact; a re-save within the same unit updates in place; and NULL versus empty customerCode still match. A 200-character DNDT code should round-trip unchanged.